The course sound timing code uses an unclear temporary name, `restmp`, in its time lookup and daily reset loops, which makes the logic harder to read. I want clearer names and a simpler reset loop, with the current behaviour unchanged.

The lookup walks `courseSoundTimings` and compares `Hedgehog.Utilities.UT.localTimeOfDay` against each entry's `maxDayPercent`. It returns the first entry whose bound is strictly above the current time, but only if a previous entry exists. Before the first bound or past the last one it returns null. I only rename the local so the comparison reads as a timing check. The strict `<` and the `last != null` guard must stay exactly as they are. The reset loop copies each element into a local and clears `playedBeforeInTheDay` on it. Since the lookup compares entries with null, the element type is probably a class, so that works today. Writing straight through `courseSoundTimings[i]` is shorter and would still clear the stored flag if the type were ever a struct.

This is the same tidy-up of vague temporaries going on elsewhere, such as the cookie check. No callers change. A test should pin the boundaries. A time equal to a bound moves on to the next entry. Times before the first bound or after the last give null. The reset clears the flag on every entry.